Several scene test classes each open project 1 in the working region in their own way. Each one writes the image, builds the same hashed path to it, sets the gallery file and loads the scene. The copies have drifted apart. One paints the photo red and blue, another paints it all red, another leaves it blank, and they run different numbers of frames. The `Find<T>` helper and the project path are also copied into each class. I want one shared, consistent way for any scene test to open the test project, so that new tests don't copy this setup again and the existing tests behave predictably.

Right now EditorTests has its own OpenProject. It calls SaveProject and then overwrites the image with a 512x256 texture, red on the left half and blue on the right. It also sets the gallery file, clears Errors, loads WORKING_REGION and runs 10 frames. AnimationTests and WatermarkTests carry near-copies with different images and frame counts, and every class keeps its own Find<T>. In EditorTests the reload test also builds the hashed image path inline. The cause is that SceneTest only knows how to write a tiny 4x4 project, so each subclass patches around that.

I'll move the shared pieces into SceneTest. That means Find<T>, helpers for the project folder and image path, and a SaveProject that accepts an optional image. It also means an OpenProject that writes the red/blue image only when no image exists yet, so calling it a second time reopens the saved project rather than resetting it. WatermarkTests relies on that when it reopens after saving. Red and Blue move up to the base class too, and EditorTests keeps only Black. Clearing Errors doesn't belong in the base, because Errors is specific to EditorTests. I'll put that in the EditorTests constructor, which runs before each test. Its inline path becomes ProjectImage(1).

The subclasses need renaming so their wrappers don't hide the base method. OpenProjectForLines in AnimationTests and OpenWatermarkMenu in WatermarkTests each call OpenProject and then do their own extra setup. Some behaviour still needs checking. AnimationTests used to paint the whole image red, and WatermarkTests used a blank image with 5 frames; both now get the red/blue image and 10 frames. I also need to confirm that the red/blue split still holds for the default width. Tests should show that a second OpenProject keeps saved state such as the watermark, and that the EditorTests pixel assertions still see red on the left and blue on the right.